The Sun and Moon trial logger still takes its organization, study and push-logs settings from the old BGCScience study class. The study configuration now lives under RALNOFENScience elsewhere, so this logger needs to read from RALNOFENScience too. That keeps its log metadata and upload behaviour consistent with the rest of the study code.

The SunAndMoonTrialLog constructor sends static settings to its base logger: application name and version, the player's logging name, organization, study, battery number, run number, the push-logs flag, and "|" as the separator. Three of these come from BGCScience: Organization, Study and PushLogs. Other code already refers to the study as RALNOFENScience, for example the download manager config and Study.RALNOFENScience.ServerCode used for battery file fetching. So this logger is probably one of the places still tied to the old name. Whether BGCScience still exists or is being renamed project-wide needs a look.

The fix is narrow. I point those three arguments at RALNOFENScience and leave everything else as it is: the argument order, the separator, the single-element run array, and the PlayerData and SettingsMenu sources. I won't add an alias or wrapper, because a straight reference matches how the other call sites name the study. Other trial logs probably need the same edit. A test should check that a constructed logger carries RALNOFENScience's organization, study and push flag.